In the shop dialog's response handling, the branch for a failed purchase reply ("okay" false) builds its error message through meaningless temporaries (text, text2) and a needless copy. It should read clearly, with the same behaviour: show the server's fail_message, or "Something went wrong" if there is none.

Today, when the response has "okay" set to false, the code declares text2, reads fail_message into text when the key exists and copies it into text2, and otherwise sets text2 to "Something went wrong". It then passes text2 to GameDialogs.Instance.ShowGenericConfirmationDialog with "Ok" as the button label. The extra local and the generic names hide what the value is. I'm renaming it to failMessage and assigning SafeRead.GetString straight to it, with no intermediate. I'm keeping the if/else instead of folding it into a ternary so the structure stays close to the neighbouring branches and is easy to scan.

Behaviour must not change. The dialog call keeps all of its arguments. The key check still uses ContainsKey, so a present but empty fail_message is still shown as-is and does not fall back to the default. A test should pin down two cases: a response with fail_message shows that text, and one without it shows "Something went wrong".